The file dialog helpers are harder to read than they need to be. The enum parameter is called `FileTypesInt`, which suggests an integer rather than a `FileType`, and the methods build their results through throwaway locals. They should read cleanly and keep their behaviour exactly as it is.

`FileSave.OpenDialog` currently sets a local `text` to `string.Empty`, then stores the result of `OpenFileDialog.SaveFileWithFilter` in `result`, copies it into `text`, and returns it. The empty default is always overwritten, so both locals do nothing, and `FileOpen.OpenDialog` has the same pattern with just the one local `text`. The parameter name `FileTypesInt` is misleading because its type is `FileType`. I'll return the dialog call directly and rename the parameter to camel-case `fileType`. That also lines up with the lower-case `fileName` parameter next to it. I considered keeping a named local for debugging, but it adds nothing here.

Renaming a parameter can break callers that pass it by name. So I'll update the pass-throughs in `FileOperations.Open`/`Save` at the same time, and I still need to search for any other named-argument uses of `FileTypesInt`. `GetPath` has the same redundant-local pattern, so I'll tidy it too. Behaviour should not change. A test should pin down that `Save` still passes the title, folder, filter and suggested `fileName` through unchanged, including the empty default.